The "search paths" button in the ACP loader settings looks through several registry locations under HKCR, HKCU and HKLM to find likely object folders. Every registry key it opens along the way is left open, including the keys it opens more than once. It leaks a handle for each one each time the button is clicked, until the garbage collector happens to finalize them. Every key this lookup opens should be released when the lookup finishes. This must hold whether the search succeeds, finds nothing, or stops early on an exception. The found folders and the logging of errors should stay as they are.

Right now btnSearchPaths_Click walks five registry chains inside one try block. The first is mb_Software\ArCon\DestDir under ClassesRoot. Then come three chains under CurrentUser\Software: mb Software AG\DBEdit, mb Software AG\O2C Player, and planTEK\DBEdit. The last is planTEK\INSTALLATION\planTEKArcon under LocalMachine\Software. Each step calls OpenSubKey and either reassigns the result to the shared subKey or softwareKey variable or stores it in a new local such as dbEditKey or arconKey. Nothing is ever closed. Reassigning subKey also drops the parent key with no way left to reach it, and CurrentUser\Software is opened three separate times. Any exception jumps to the catch, which logs through CyUtil.Logging.Log and leaves whatever was open still dangling.

The plain fix is a using block for every key. That fits badly here. The keys are nested as deep as four levels, and subKey and softwareKey are reused across chains. Wrapping every level in using would mean rewriting the control flow into a pyramid and giving each level its own variable. I want to keep the lookup logic and the partial-results behaviour the comment describes: folders found before an exception are still offered. So I'll keep the structure and record each opened key as it comes back.

I'll declare a List<RegistryKey> before the try. I'll add a small static helper, Track, that takes the list and a key, adds the key if it is non-null, and returns it unchanged. Each OpenSubKey call then gets wrapped in Track, and the assignments and null checks read almost exactly as before. A finally block after the catch closes every key in the list. Because it is a finally, cleanup runs on normal completion, on an early null, and after a logged exception. The later code that shows the confirm dialog for the collected paths runs after the finally and does not touch the keys. It only needs the strings already added to paths, so closing before it is fine.

Edge cases. OpenSubKey returns null for missing keys, and Track must not add null, or the finally would throw NullReferenceException. The helper's null check covers that. The three separate opens of CurrentUser\Software are different RegistryKey instances, so each is tracked and closed on its own. Nothing is closed twice. The static root keys such as Registry.ClassesRoot are never passed to Track, so they are never closed, which is correct. GetValue reads happen while the keys are still open, before the finally runs. Close on RegistryKey should not throw for a valid handle. If one ever did, the loop would stop early, but that seems unlikely enough not to guard against.

I need a `using System.Collections.Generic;` for List. I'll use fully qualified Microsoft.Win32.RegistryKey to match how the method already refers to Registry. Nothing outside this method needs to change. The helper sits next to the existing path-adding helper in the same region.

A test would be awkward against the real registry. If one is written, it should check that every non-null key handed to Track is closed after the handler returns, including when a GetValue or path operation throws partway. It should also check that null results are skipped without error, and that the set of suggested paths is the same as before the change for a given registry layout.